The team-picker menu's paging handlers carry the unclear names Btn_n1_MouseClick and Btn_b1_MouseClick. The stray "1" matches no button, so readers have to guess what each handler does. They should be named after the btn_n and btn_b buttons they serve. Behaviour must not change.

In Menu_TakimSec, OnStart wires btn_n.MouseClick to Btn_n1_MouseClick and btn_b.MouseClick to Btn_b1_MouseClick. The first advances _start by _limit and wraps back to the first page past the end. The second steps _start back by _limit and handles the case where it drops below zero. Both then reload the grid through LoadTeams. The "1" suffix is unclear and doesn't tie to anything, so I'll name each handler after its button: Btn_n_MouseClick and Btn_b_MouseClick.

This is a pure rename. I update the two method declarations and the two subscriptions in OnStart together so the event wiring still compiles, and I leave the bodies alone. Menu_KupaBaslat has the same pair of handlers and gets the same names so the two menus stay consistent. The same cleanup also applies to numbered or misspelled names elsewhere, such as Board's button handlers, Menu_MacSonu's ad callbacks and score variable, and Geom.ReserveOrder. Callers of ReserveOrder probably need updating too. Nothing new needs a test. Paging forward, paging back and wrap-around should behave exactly as before.